A thread that is inside one call gate's body is treated as "inside a gate" for every gate. So calling a different, independent gate from that body wrongly fails with Busy. The synchronous path only tries once without waiting, and the async path refuses outright. Only re-entry into the same gate should fail fast, to avoid a self-deadlock. Calls into other gates should wait for their slot normally, as they do from outside any body.

Today `CallGate` marks "this thread is running a gated body" with a `[ThreadStatic] private static bool _held`. Because it is static, the flag belongs to the thread, not to the gate. `Held` sets it around the body and restores the previous value. `RunAsync` throws `BusyError()` whenever it is set. `Run` switches to `_slot.Wait(0)` and throws Busy if that fails. The guard exists because a body calling back into its own gate would wait forever on the single slot it already holds. That reasoning only applies to the same gate's semaphore, though. With a shared static, a body in gate A calling gate B gets Busy from `RunAsync` always. From `Run` it gets Busy whenever B happens to be held by another thread, even though waiting would be fine.

The fix is to make the flag per instance: a `ThreadLocal<bool>` field, with `Held` becoming an instance method. The save/restore of the previous value stays, so nested bodies still leave an outer body's flag intact. I keep thread-local rather than async-local semantics to match the current behaviour. I update the comment in `Run` so it describes only the same-gate case. Each gate now owns a `ThreadLocal`, which is never disposed. That probably doesn't matter for long-lived gates, but how many gates get created is worth a look.

Tests should pin down three things. Re-entering the same gate from its body, through `Run` or `RunAsync`, still throws Busy. Calling a second gate from inside the first gate's body succeeds. When that second gate is held on another thread, `Run` waits rather than failing.